Three job test classes (navigation, lesson kinds, browsing) each carry their own copy of the same helpers. One polls the player's dump until some text appears or disappears. The other walks past the intro to the logged-out home. The copies have drifted: some give up after 30 seconds, others after 40. I want one shared version that every test uses with the same timeout, so a fix made in one place reaches all of them.

Today NavigationJobTests, LessonKindsJobTests and BrowsingJobTests each define a static Until that loops. On each pass it sends "wait 0.1\ndump" and waits for "nextbutton\n", then returns the dump once a predicate matches. It throws an XunitException after a timeout, which is 30 seconds in navigation and browsing and 40 in lesson kinds. Most of them also define Shows and Hides on top of Until, plus a Home that opens the app, taps buttonNext and waits for the "Fruit Market" title. The copies take the session as a parameter only because they live outside it.

I'll move Until, Shows and Hides onto App.Session as instance methods, next to WaitFor and Send, which they already call. Home goes onto App beside Open, since it opens a new session. I'll use the longer 40-second limit for everyone, because lesson kinds waits on server-driven scripts and already allows 40. That makes the other suites wait longer on a real failure, but not slower when they pass. Every call site then changes from Shows(player, …) to player.Shows(…), and from Home(app) to app.Home(), and the private copies are deleted. Helpers that are specific to one class, such as Nth, OpenRow and LogIn, stay where they are. The existing tests exercise these helpers directly, so no new test is needed. The three suites just need to still pass.